The test setup hashes the reader's password inline with its own MD5 code before logging in to the stub server. That duplicates hashing logic the stub already needs. The test should get the hash from the same place the stub server uses, so the two cannot drift apart.

Right now the test setup builds the password hash by hand. It runs MD5 over the UTF-8 bytes of "reader", formats each byte with "x2" using a LINQ Select, and joins them with string.Concat. It then posts that value as the password to user-login.htm on the stub. The stub has to compare against the same kind of hash. So there are probably two copies of the same algorithm, and if one changes (casing, encoding) the login in the setup would fail for no clear reason.

I plan to call a shared Md5 helper on StubServer.Server and pass it "reader" directly in the post body. The helper lives in another file, and I still need to confirm it is public and returns lowercase hex. Once the inline hashing is gone, the System.Linq, System.Security.Cryptography and System.Text usings here are no longer needed. A test should still show that login succeeds and that uid, name and auth get written to the ini file.